The mod doesn't build because its job state machines declare their state enums twice under the same names. One copy lives beside the fields in this part of the class, and a second, fuller set is kept with the other state enums. This covers gas delivery, the driving theory and practical tests, the landing page, taxi lift, the Bolt job, drug sale and pickup, pull-over, passing out and first-time setup. Each state machine should have a single definition. Every state field should keep its current idle starting value, so the jobs still begin in the same place.

Right now this part of the class declares its own nested enums beside the state fields: GasDeliveryStates, CarTheoryStates, BikeTheoryStates, TruckTheoryStates, the three practical-test enums, LandingPageStates, TaxiLiftStates, BoltJobStates, DrugSaleStates, DrugPickUpNormal, PullOverStates, PassingOutState and FirstTimeSetupStates. The same class also has a "STATE ENUMS" section that declares private enums with exactly these names. Another part of the code also has a leftover TaxiLiftStates. Two nested types with one name in one class is a compile error. The members don't even agree between the copies: this file has rentCar, TruckSpawned, SpawnPed and ChatPed, while the central set has AttachTrailer, CloseLanding, Page1 and so on. So this isn't a harmless duplicate. The two copies describe different state machines.

The central set is clearly the one the step logic is written against, because its member names match the actual stages. So I'm deleting the local copies here, plus the stray TaxiLiftStates elsewhere, and keeping only the central enums. The other option would be to keep the local ones and delete the central ones. That would mean rewriting every switch to use names like rentCar and ChoosVehicle, which don't match what the jobs do. Before I rely on this, I still need to search for any code that uses an old member name, such as GasDeliveryStates.rentCar or CarTheoryStates.SpawnPed. Anything like that would stop compiling once the local enum is gone.

The field initializers only touch the idle value, for example carTheoryState = CarTheoryStates.Off and the other states that start at Off, so those names have to exist in the central enums. Most central enums don't have Off yet, so I'm adding it as the first member of each one that is used that way. Pull-over starts at Started instead of Off, so PullOverStates gets Started as its first member. DrugPickUpNormal currently begins at SetUp, so Off goes in front of that too. FirstTimeSetupStates already begins with Entry, and that is its natural idle point, so firstTimeSetupStates will start at Entry instead of gaining an Off member. The summary above that field still says it starts at Off, which is now out of step and worth correcting.

There is an edge case with ordering. The doc comment on the gas delivery enum warns that the values are implicit integers starting at 0 with Off, and that reordering changes stored or compared integers. Putting Off first in the central enums keeps the idle state at 0, which matches that comment. But it moves every other member up by one. If anything casts these states to int, saves them, or compares them numerically, it will now see different numbers. I need to check for that. I also need to check that each state machine really moves out of Off into its first working state. Before this, the central enums started directly at that working member, so code that assumed "default value means first stage" would now sit idle at Off.

Nearby there are other cleanups in the class, including a clearer name for the police-vehicle check and a doc-commented Direction enum for the roadside helper. Those only need their call sites updated. Once the fix is applied, a full build of the project is the first thing to confirm, since the duplicate declarations are what stop it.

For a test, I'd check that every state field starts at value 0 and equals the first member of its enum. That means Off for most of them, Started for pull-over and Entry for first-time setup. I'd also add a smoke test per job: trigger it, then assert that one step moves the field from its idle value to the expected first real stage. For taxi lift, that would be spawnTaxiAndPed.